Importing a JobXML file with tunnel cross-sections gives wrong or missing numbers when the machine's regional settings use a comma as the decimal separator, for example German or French Windows. North, East and Elevation coordinates, stations, deltas, horizontal and vertical offsets, and delta stations are parsed by the current culture. The file always writes them with a period, so they are silently dropped or misread. The import should also not crash when a tunnel cross-section record cannot be read. Values must come through identically regardless of the user's locale.

The reader turns JobXML element text into doubles with `System.Convert.ToDouble(node.InnerText)`. That overload uses the current thread culture. On a machine where the decimal separator is a comma, a value like "1234.567" either throws or parses as something other than intended. The throw case is the more obvious one. Every one of these conversions sits inside an empty or near-empty catch, so a failure leaves the field at its default and the import carries on quietly. That explains the symptoms: coordinates, stations and tunnel point deltas go missing on localized systems with no error shown.

JobXML is a machine-written interchange format whose numbers use a period as the decimal separator, independent of where the file is opened. So the right fix is to parse with `CultureInfo.InvariantCulture`. Changing the thread culture globally would be the wrong fix, because it would affect unrelated UI formatting. Swapping in `double.Parse` or `TryParse` with number styles would also widen the change beyond what's needed. Passing the invariant culture to the existing `Convert.ToDouble` call keeps the try/catch structure and behaviour on bad input exactly as it is. Only the separator interpretation changes. That needs a `System.Globalization` using. I'll apply it to the North/East/Elevation components, the station, and the Delta, HorizontalOffset, VerticalOffset and DeltaStation fields of the point delta records. Other numeric parsing elsewhere in this file or project probably has the same issue and still needs a look.

Separately, the loop that builds tunnel cross-sections dereferences the result of `ReadTunnelCrossSectionRecord` directly to check `TunnelPointDeltaRecords.Count > 0`. If that reader can hand back null for a malformed node, the loop throws. I want a null check folded into the same condition, so such sections are skipped like sections without deltas already are. Whether the reader can actually return null is worth confirming, but the guard is cheap.

Edge cases: values with thousands separators would still be accepted under the invariant culture, but JobXML shouldn't contain them. Empty or non-numeric text still falls into the catch blocks, unchanged. Negative numbers and exponents parse fine invariantly.

A test should set the thread culture to something like de-DE and load a small JobXML sample. It should assert that station, deltas, offsets and coordinates match the period-formatted text exactly. It should also run the same sample under en-US and check the result is identical. A second case should feed a cross-section the reader can't produce, to confirm it's dropped rather than causing an exception.